Every presale, pay-method, IO-control and meals-valid employee operation in this service wraps its Dalnoro and Self contexts in using blocks. The comment above them promises that both contexts are opened fresh on every call and disposed when the call ends. Today the contexts come from the context helper objects' Instance property, so that promise may not hold. A call could get a context it does not own, dispose one that is still shared, or carry tracked state into the next call. Each operation should own a fresh pair of contexts for exactly the length of one call.

Right now each of the sixteen employee operations (get list, get count, save and bulk save, for presale, pay method, IO control and meals valid) follows the same pattern. It builds a DalnoroContext and a SelfContext helper, reads their Instance property, and wraps the resulting DalnoroEntities and SelfEntities in using blocks. Inside those it builds a SelfEmployeeComponent over both and disposes everything in reverse order. The comment at the top states the intent: both contexts are opened on every call and torn down with it.

The weak point is that Instance hides where the context actually comes from. I still need to read the helpers, but an accessor named Instance probably returns a cached or shared object rather than a new one. If so, the using block disposes something the service does not exclusively own. A later call could then receive an already-disposed context. Two calls could also share change tracking, so entities loaded or modified in one leak into the next. Even if Instance does create a new object each time, the helper wrapper itself is never disposed or used again. It is just an extra object per call that hides the lifetime.

I prefer to construct DalnoroEntities and SelfEntities directly in each using statement. That makes the ownership visible at the call site and matches the comment. It is also the plainest unit-of-work shape for a per-call service method. One alternative is to keep the helpers and change Instance to always return a new context. That would fix this file, but it would silently change behaviour for every other caller of those helpers, which I have not audited. Another option is to pass the contexts into the service from outside. That is a much larger change to how the service is hosted, and it does not fit the self-contained using pattern already in place. The component construction, the GetSharedParameters call, the attributes and the method bodies all stay as they are. Only the two context expressions change.

The main thing I have to confirm is that the parameterless constructors of DalnoroEntities and SelfEntities end up with the same configuration the helpers produced. If the helpers set a connection string, turned off lazy loading or proxy creation, set a command timeout, or attached logging, that setup disappears with this change. The component could then behave differently, for example by lazy-loading after the context is disposed. I need to read both helper classes before relying on the default constructors. If they do add setup, it should move into the entity classes' own initialisation rather than be repeated sixteen times here.

Nothing else in this file needs to change. Other services probably still go through DalnoroContext and SelfContext. Whether they should be converted too, and whether the helpers are still needed afterwards, is worth checking later. For now I am leaving them in place so this stays limited to the employee operations.

A test should call one of these operations twice in a row, for example EmployeeSaveForPresale and then EmployeeGetListForPresale. It should confirm the second call succeeds and sees the saved data rather than failing on a disposed context or returning stale tracked entities. It should also check that the two calls never receive the same context object. A bulk-save test through EmployeeBulkSaveForMealsValid would cover the path that passes field and value pairs, to make sure updates still go through with directly constructed contexts.